The voice-input method that fills the barrage input box takes its text through a parameter with a meaningless name, `str`. A reader cannot tell that it is the speech-recognition result. Rename it so its role is obvious, without changing behaviour.

SetVoiceText takes the speech-recognition text as `str`, together with an `is_Display` flag. It returns early when `StringUtil.IsValid` rejects the text, so empty partial results leave the box unchanged. Otherwise it sets `barrageSendView.voiceText.text` to `mSaveString` followed by the new text. The only problem is the name: `str` says nothing about where the text comes from. The same vague naming is being cleaned up elsewhere, such as `flag`, `num` and `obj`. I'll call it `recognizedText` and update the XML doc param tag to match.

This is a private method, so all its callers are inside this class. Renaming the parameter cannot break them, although any call that uses a named argument would still need a look. The IsValid guard, the concatenation with `mSaveString` and the tip-enabling branch stay exactly as they are. A test only needs to confirm that invalid input leaves `voiceText` unchanged and valid input appears after `mSaveString`.